Copying the master grade list also copies each grade's SourceDerived value. That value is probably derived state that should be worked out again for the copy, not taken from the source grade. Copies should carry only the grade's own settings, and the tests should reflect that.

Right now the grade copy helper copies SourceValue, StampsPerGrade and Visible, and then also sets tar.SourceDerived from src.SourceDerived. The structures test locks this in. It builds a MasterGrade with SourceDerived set to (Constants.PriceSource)2, runs Structures.CopyList on it, and asserts that the copy has the same value. I'm dropping only that one assignment. The other fields keep being copied as before. I'm not adding an explicit reset on the target. If a copy can land on an existing object instead of a fresh one, it would keep its old SourceDerived, so that path needs a look. Any code that reads SourceDerived on a copied grade also needs checking to make sure it sets the value itself.

In the test, I remove the grade block, because its assertion would now fail, and I rename the method to CopiesKeepSortOrderAndCurrencySymbol. The UserField SortOrder check and the ControlData currency symbol check stay as they are.